On the client today, the tutorial systems do not start the tutorial and do not remember where the player got to. Closing and reopening the game should resume the tutorial at the saved step and guide step. A player who has finished it should never see it again. Without this, progress is lost between sessions.

The feature groups the client's tutorial systems. Today it begins with ChangeTutorialStepSystem, then the time-balance value swaps, the locks, the faked answers, the triggers, the steps and the cleanup. Nothing in this group marks the tutorial as running from the saved state, and nothing writes step changes back to ITutorialStartup, even though that object is already passed in. I am adding an initialize system, registered first, that skips players whose tutorial is finished. Otherwise it sets isTutorial and the fake-response flag, restores the saved steps (or 0 when none are saved), and creates an Initialize entity so that SetTutorialTimeBalanceValuesSystem and the others pick it up. A reactive save system goes right after ChangeTutorialStepSystem so that it sees the settled step values. It also records the finish and turns fake responses off.

Putting these in the group, rather than starting the tutorial from outside, keeps the order explicit: start first, then the value swaps. I also update the doc comment to mention the start. Tests should cover three cases. A finished startup creates nothing. Saved steps are restored onto the context and the startup entity. Step changes and the finish are written back.